The maths expression parser needs a test for a sign that comes straight after an operator or an opening bracket. Inputs such as "$Temp * -2", "2 ^ -1" or "$Temp - -2" must read the sign as part of the next operand. Users type these forms and expect the arithmetic results.

The test file already checks many MathsExpressionParser cases through a Maths helper that takes a variable map. I have no test for a minus that follows another operator, a leading minus at the start of an expression, or a minus just inside a parenthesis. These are the spots where a tokenizer most often goes wrong. It may read "- -2" as a double operator and fail. It may bind the sign to the wrong side and give -2 for "2 ^ -1" instead of 0.5. Since only this test file changes, I am writing the test to pin the behaviour down, not to change the parser itself.

One fact does the work: with Temp set to 90, each expected value differs from what a wrong binding would give. Multiplying gives -180. The power "2 ^ -1" gives 0.5, so the sign sits on the exponent and is not applied to the whole result. Double minus gives 92. "-3 + 2" gives -1, which checks that the sign binds to 3 and not to the sum. "(-3)" gives -3, which covers a sign inside brackets.